The account views file in the Views layer no longer builds cleanly against the current project layout. It still imports namespaces by their old, unqualified names such as BasicViewsAndStyling and XamarinHelpers, when these now live under Views. It also pulls in a long list of packages and namespaces it never uses: Gjallarhorn sub-namespaces, Plugin.Toast, Svg.Skia, DryIoc, ModernHttpClient, AppStorage and others. The Microsoft.FSharp.Control.Reactive import is out of date as well. The file should compile against the reorganised namespaces with only the imports it needs. The view classes should also be open to extension from other source files.

InvitationsV, LoggedInAccountV and AccountV each hold a FSUtils.SimpleCD Subscriptions field and implement IDisposable. They sit in namespace Views.Account. The header above them has grown to about fifty using directives. Several no longer resolve. BasicViewsAndStyling, its Pickers.Standard and PaddedPopupPage members, and XamarinHelpers all appear to have moved under the Views namespace. Microsoft.FSharp.Control.Reactive should be FSharp.Control.Reactive. Many other imports are dead weight: Gjallarhorn.Bindable, Skia, Streams, Validation and XamarinForms, CSharpMath.Xamarin, SwipeCardView.Processors, DryIoc, UIConstants, Controls, Fonts, ModernHttpClient, AppStorage and the Admin.Institutions view model. A stale using is harmless only until its assembly is dropped from the project. After that it breaks the build.

I plan to repoint the surviving imports rather than add aliases or shim namespaces. Aliases would keep the old layout alive in name only. XamarinHelpers is now a static class under Views, so it needs "using static Views.XamarinHelpers", not a namespace using. I will trim everything that is not referenced. Some imports are probably still needed even though I have not traced every use: Gjallarhorn, CSharpMath.Rendering.FrontEnd, CSharpMath.SkiaSharp, SkiaSharp.Views.Forms, the Rg.Plugins.Popup namespaces, Model.UsersAndInstitutions and System.Net.Http. I will keep those and let the compiler tell me what is missing. The risk with pruning this hard is that an extension method or a static-imported helper was quietly in use. I will check each removal against a build, not against a text search.

I will also mark the three classes partial. I am doing the same across the sibling view files: MembersCard, InstitutionClassInviteCodeV, UploadUsersV and AdminV. That lets companion files add members to these types without touching the main files. It does not change visibility. InvitationsV stays internal and the other two stay public. Partial declarations of a type that state a base type or accessibility must agree, so any companion file that names a base class for InvitationsV or LoggedInAccountV has to name StackLayout.

The other view files are getting the same namespace fixes. The project should therefore compile as a whole, not one file at a time. No runtime behaviour should change. The checks are that the Views project builds without unresolved-namespace errors and that the account screens still construct and dispose. Dispose uses the Subscriptions field, so a smoke test should open and close the logged-in and invitations views.